When a user logs in to a study, the survey rows that the app stores locally from the service lose their study id. Every row in this table ends up without the study it belongs to, even though the service sends it. The stored rows should match the service, so the app can tell which study each one belongs to.

Right now this import builds each item from the row's `ImportDataItemModels`. For every column it finds the entry by `ColumnName`, casts it to the service reference's `ImportDataItemModel` and converts the value. It fills `EVALUATION`, `INSERT_DATETIME`, `UPDATE_DATETIME` and `USER_ID`, but never reads `STUDY_ID`. So the property keeps its default, probably 0, and any query by study misses these rows. The fix is to read `STUDY_ID` the same way `USER_ID` is read, with `Convert.ToInt32` over the matching column. Keeping the file's existing pattern is better than adding a separate lookup. `First` throws if the column is absent, so I should check that the service always sends `STUDY_ID` for this table. A null value would turn into 0 through `Convert.ToInt32`.

The sibling importers have the same gap, so they get `STUDY_ID` as well. Nearby fixes belong in the same pass:
- The meta item import maps `Delete` and `StopAndDelete` wrongly to `Stop`.
- The study info import drops `MAIN_VIEW`.
- `MetaItems` syncs with a hard-coded 101 instead of the logged-in `StudyId`.
- The event action sync needs to return early when the study has no survey package ldots.

A login test should pin all of this down. After login, every `SURVEY_PACKAGE_ITEM` should carry the logged-in study's id, the routing types should come through intact, and the main view should be stored.